The P/Invoke wrapper is cluttered with casts the compiler doesn't need, such as the unsigned casts on the flag constants and the casts around the header value buffer size. They make the wrapper harder to read and invite review noise. Please tidy them up without changing any values or behaviour.

FLAG_READ, FLAG_WRITE and FLAG_RESUME are built by casting the literal 1 to uint, and FLAG_WRITE and FLAG_RESUME then shift it. Because 1 << 1 and 1 << 4 are constant int expressions with non-negative values, C# converts them implicitly to uint. Dropping the casts leaves the values at 1, 2 and 16. The same holds in GetHeaderValue: valueSize is a UInt16 holding 32767. It widens implicitly to int for the StringBuilder capacity constructor and to uint for the native value_size parameter, so both explicit casts are redundant.

I am keeping the UInt16 local and the extern signature as they are, so marshalling does not change. This is purely cosmetic, and the only risk is a value silently changing. A small test should check that the three flags still equal 1, 2 and 16. A second test should check that GetHeaderValue still passes 32767 as the buffer size.